The menu layout places items at the wrong height. Each item is drawn at a shared running top value rather than at the row it was actually found in, so items can overlap or drift off their rows. Separately, a menu whose size plus left and right margins is wider than the available layout width can never pass the fit checks, so the placement search probably never finishes. Every item should land on its own row, and oversized menus should still get placed.

In the first routine, each item's rectangle and its vm.CalcLocation both take their Y from startTop. That value is only set to yy1+10 when maxMenuHeight <= yy1, so otherwise it keeps whatever a previous pass left in it. When that condition fails, the item's position then has nothing to do with the yy1 just computed for it. I'll add a per-item top that starts at yy1 and gets the same +10 bump under the same condition, and use it for both the layout rectangle and CalcLocation. I'll leave startTop's own updates alone because other code may still read it. rectVm.Location stays at (xx1, yy1).

In the second routine, the while (!result) loop keeps calling FindNextPoint, then CanLayoutRect and CanLayoutMaxRect, all with width. If menu.Size.Width + LeftMargin + RightMargin is larger than width, no candidate point can ever pass, so the loop probably spins with no end. I'd rather widen the bound locally than add an escape counter, which would just leave the menu unplaced. So I'll compute layoutWidth as the larger of width and the margin-inclusive menu width, and pass it to all three calls. When the menu fits, layoutWidth equals width and nothing changes. Tests should check that an item's CalcLocation follows its own yy1, with and without the +10 case, and that a menu wider than width gets placed and the loop returns.